The scheduling loop in the Matrix integration service uses two local flags with awkward snake_case names, esh_la_hora_de_descargar and esh_la_hora_de_actualizar. The "esh" spelling looks like a typo, and the style clashes with the camelCase used elsewhere in the C# code. This makes the download-versus-update decision harder to read and review. The flags should have clear, conventional names. The scheduling behaviour must stay exactly the same.

The loop computes two booleans. One is true when more than _NumSegundosDescarga seconds have passed since FechaUltimaDescarga, and the other when more than _NumSegundosActualizacion seconds have passed since FechaUltimaActualizacion. When both are true, only one may run. If finDescarga is earlier than FechaUltimaActualizacion, the update flag is cleared; otherwise the download flag is cleared. The surviving flag then decides whether _Estado becomes an EstadoDescargarInformacion or an EstadoActualizarConfiguracion. Nothing here is broken. The problem is the names: "esh_la_hora_de_…" has an unclear "esh" prefix and uses underscores, so it reads poorly next to the surrounding comments and fields.

I will rename them to esHoraDeDescargar and esHoraDeActualizar, keeping Spanish to match the rest of the identifiers. This is a pure rename within one method. Every read and write has to move together: the declarations, the combined check, the tie-break assignments, and the final if/else-if. The strict > comparisons and the < tie-break stay untouched. The variables are locals, so nothing outside this block should depend on them, though I'll probably search the file for leftover references. Existing tests of the tie-break should pass unchanged, for example the case where download is skipped when finDescarga is later than the last update. No new test is needed beyond that.